Each inventory report row class decides its display unit by comparing UnitsToDisplay against its own unit enum. ItemQty uses UnitOfMeasure, so a purchase or stocktake choice made through the shared setting can land on the wrong branch. All row classes should read one common unit choice.

In ItemQty, the display unit name and CanBeConverted both branch on UnitsToDisplay. They compare it against UnitOfMeasure.Purchase and UnitOfMeasure.StockTakeUnit1. EntityInventoryItem, InventoryActivity, InventoryExtensionOverheadReport, StocktakeInventoryMovement and the reporting group class each use a different enum for the same idea. The values a caller sets probably do not line up with every one of these, so one setting can mean purchase units in one row type and something else in another. I am moving all of them onto a single UOMUnit enum. I am not adding per-class mapping, because that would keep the mismatch alive.

In ItemQty only the case labels change. The purchase and stocktake branches still need both unit names to be non-empty. Case Else still returns InventoryUnit and needs only the inventory unit. UOMUnit.ReportingUnit therefore still falls through to inventory units here. Tests should check each UnitsToDisplay value for both the unit name and CanBeConverted, including an empty PurchaseUnit.